Two job-in material screens mishandle the cut column. On the manufacturing job-in screen, a cut whose pieces times cut comes to more than the metres still pending on the job out should be refused. The row's metres and total should go back to 0, nothing should be kept for saving, and the user should be told to add a new cut and metres. Separately, when the jobwise pending-material dialog is reopened for a line already entered, it should show that line's cut and metres as they were handed back. Today the user cannot trust either screen to do this.

On the manufacturing screen the user enters a cut per row, and the metres follow from the number of pieces. The check against the pending quantity is what keeps a job in from taking more cloth than went out, and it probably does not reject the row cleanly today. In the jobwise dialog, the entry screen (frmProcess1MSTInNew.Set_Existing_Value) hands the material line back with the cut stored in S. The dialog probably does not put that value into the Cut column when it rebuilds its grid. Whatever fix the form code needs still has to be looked at there. In this test file I only want to pin down the behaviour from the outside, next to the existing pending-material tests.

For the over-limit case I set up a job out of 100 metres of grey with Job_Out. I open frmJonInManufacturing with 25 pieces, type a cut of 5 and press save. 25 times 5 is 125 metres, which is above the 100 pending. The test then checks that the last row's Mtrs and row 0's Total both read 0 and that ObjlstInvoiceTran is empty. It also checks that FormsDriver.Said() contains "Add New Cut And Mtrs". That way a silent reset or a message on its own will not pass.

For the reopen case I make a separate job out of 100 metres. I open frmPendinMaterialJobwise in edit mode (Flag "E", SrNo "1") with 40 pieces. I give it a tempObjlstInvoiceTran holding one line with S of 2.5 and Mtrs of 100, and assert that row 0 shows Cut 2.5 and Mtrs 100. 40 pieces times 2.5 is exactly the 100 pending, but the test presses no save, so it does not check that a line sitting exactly at the limit is accepted. Each test uses its own job id, so the two do not step on each other, and both close their form in a finally block.